In endless mode, a run that has stuck more than twenty dots and then loses one must still get a working revive. The coin offer should appear, and paying should give the lost dot back so the run carries on with the score it had. Long endless runs are where players most want to buy a revive, so this path has to work.

The revive offer and its coin price are already covered for the arcade levels. Endless is different: a run can go far past the number of dots any level uses. I suspect the revive path, or the way endless dots are created and named, is probably built around a limited set of dots. If so, a loss after the twentieth dot may not bring the dot back, or may not close the dialog. I still need to check the endless thrower and the revive handler to find where a count like that is assumed. Whatever the fix, it has to work for any dot count, not for a larger fixed number.

The test mirrors the setup in the endless tests. It starts at level 16 with 1000 coins and sets endlessUnlocked through reflection. It then throws 22 times at a 0.18 second pace, so the 22nd dot lands on the first one. It pins several things. The offer shows ReviveCoinsValue "100". After tapping ReviveCoinsButton, GameScoreText reads "21". EndlessThrower/EndlessDot21 exists again, and the trailing space in that assertion makes sure the name matches exactly and no longer one such as EndlessDot210 slips through. DialogRevive is also gone.